In the test host, the player's three combo attacks don't damage a skeleton standing right in front of the player. The host's attack clips only fire their hit and finish events. The weapon slot, which holds the blade's trigger collider, never moves. In the real game, the attack animations turn the weapon slot around the player. Each attack should sweep the blade from the player's left round to its place in front, arriving there by the hit at the middle of the clip. Then each attack on an enemy in reach lowers its health, as in the game.

The player prefab builds its three attacks inline with Clip. The first two are 0.6 seconds and the third 0.8, and each fires OnHit at half its length and OnAttackFinish at the end. The blade is a trigger SphereCollider of radius 0.6 on the sword object under the weapon slot. Nothing ever moves that slot, so the collider just sits at its rest spot. The hit is probably registered through the trigger. If so, a still collider may never report an enemy that is already standing in reach, and a player who attacks an adjacent skeleton deals no damage.

The host's clips are built as event clips, so I'll make the motion event-driven too. A small Attack helper wraps Clip with the same OnHit-at-half and OnAttackFinish-at-end events. It also adds four Swing events at 0, a sixth, two sixths and half the length, with angles -90, -60, -30 and 0. The blade starts at the player's left and reaches rest by the hit. This also removes the three copy-pasted definitions.

A component on the prefab root receives Swing. It needs to sit on the same object as PlayerController, where the animation events are sent. It holds the slot and the slot's rest local position, captured when the prefab is built. On each Swing it sets the slot's local rotation about y to the angle and rotates the rest position by it, so the blade circles the player instead of spinning in place. An angle of 0 restores the exact rest pose. Every attack begins again at -90 from its first event, so chaining combos from half a clip works.

One edge case needs a look: Swing(0) and OnHit fall at the same time. I'm not sure which fires first when two events share a time. Even so, the sweep crosses the front before the hit. The test should find a skeleton that is attacking, which means it's in reach, and set its health to 100. Then it clicks Attack three times with 0.7 seconds between, asserting the health drops after each click.